The domain model project does not compile. The partial `Repository` class defines several members more than once across its files, including `GetMostRecentEventId`, `GetEventsSince` and `GetLicensesForInstance`, so the compiler reports duplicate definitions. Each of these should have exactly one definition in the build. That lets the project compile again, so the data layer can be worked on and tested.

In this file, `GetMostRecentEventId` and `GetEventsSince` are static methods that query events. `GetLicensesForInstance` loads a folder with `RightsLevels.Read` and returns the instance along with its linked `License` objects. Each of these has a sibling definition in another part of the partial class, and the duplicates stop the build. Repository.27.cs is the one to keep for the two event methods, and Repository.28.cs for the licenses method. The copies are not identical. The other event version involves `IsCommitted` and `Timestamp`, and the licenses one differs in how it uses `RightsLevels`.

I'll wrap these copies in `#if false` with a short note saying which file holds the live definition, instead of deleting them. That keeps the divergent logic readable until someone reconciles the two. The other repository files get the same treatment for their duplicates. Wrapping `PublishEventAsync` means the `using` lines it alone needed should probably go too.

What I still need to check is that the kept definitions have compatible signatures. That includes whether `GetMostRecentEventId` and `GetEventsSince` are still static there and use the same parameters. If not, existing callers will break. A test should pin down that the project builds, and that these three methods resolve and return the expected events and licenses through the kept implementations.